The accounting tests check the ReWe export of an assigned month by reading the written CSV back. Nothing does the same for the Cytarel 50 export, so a broken booking in that format would go unnoticed. I want a test that runs the Cytarel 50 export for the assigned month and checks that the 6000 salary booking comes out as its own document. The debit line should carry the expense account with the clearing account as counter account, and the credit line should mirror it with the same amount. The ReWe test should keep working unchanged in what it checks.

Today the ReWe test does everything inline. It sets up the assigned month and opens MainExportForm through accordionControlElementExport_Click. It clicks accordionControlElementRewe_Click and takes export.CurrentControl as the page. It builds a temp file path and clicks barButtonItemCSVExport_ItemClick inside WhileDialog for the CsvExportOptionsDialog. In that dialog it sets the initial path, unchecks checkEditOpenFile and presses OK. Then it closes the form, reads all lines and deletes the file. Only after that come the assertions on the semicolon-split rows.

A Cytarel 50 test needs exactly the same sequence. Only the accordion element (accordionControlElementCytarel50_Click) and the button handler (barButtonItemExport_ItemClick) differ. Copying about fifteen lines would be the obvious path, but I'd rather pull them into a private helper that takes the element and handler names and returns the file's lines. The ReWe test then becomes a single call followed by its existing assertions, which stay the same. The temp file prefix changes from "rewe_" to a neutral "export_", because the helper serves any page. That only affects the temp file's name.

I'm assuming the Cytarel page also routes through CsvExportOptionsDialog with the same field names, fileBrowserControlNoLabel1 and checkEditOpenFile. That needs a check in the Cytarel page code. If it used a different dialog, WhileDialog would not fire and the test would fail or hang rather than quietly pass. There is also a cleanup gap: if the dialog or reading throws, the temp file and the form stay behind. The current code has the same gap, and I'll leave it.

The Cytarel format has a header row, so I won't rely on column positions. I'll split each line on ';', take the first row as the list of column names, and look fields up by name with a small local function. This keeps the test stable if column order shifts. The cost is that a renamed header makes IndexOf return -1 and the indexer throws. That failure is loud enough.

For the assertions, I'll find exactly one data row (skipping the header) with "Acc ID" 5000, "Type" S and a "Val Nt" that parses to 6000. I parse the amount with NumberStyles.Any, because the file may format decimals or thousands separators, and a string compare against "6000" would be brittle. That row's "C Acc" must be 2200. Then, matching on the same "Blg Nr", I'll expect exactly one H row with Acc ID 2200, C Acc 5000 and the identical Val Nt string.

Comparing the raw Val Nt text between the two halves is deliberate: both halves of one document should be written identically. Using Assert.Single for both halves ensures the salary is not split or duplicated, and that only one H row carries that document number. I'll use the tuple equality so a failure shows all three values at once.